The page passes report data to the ActiveX control as base64 of a BinaryFormatter stream, and the control turns it back into whatever objects the stream names. Only a DataSet should ever come out of that data. Any other payload should be rejected without building its objects.

Today BinaryDeserialize hands the stream to BinaryFormatter.Deserialize and casts the result to T. So any [Serializable] type in the stream is built, and its callbacks such as OnDeserialized run, before the cast can fail. A SerializationBinder could narrow the allowed types, but BinaryFormatter would still be the reader.

Instead I read the records with NrbfDecoder.DecodeClassRecord, which decodes the stream without creating objects. A DataSet in the default XML remoting format keeps "XmlSchema" and "XmlDiffGram" strings. I rebuild a fresh T from them with ReadXmlSchema and then ReadXml in DiffGram mode, and constrain T to DataSet, new(). A root that is not a class record should throw from the decoder. A DataSet written with the binary remoting format probably lacks those strings, and I need to check how that fails. Callers of BinaryDeserialize need a look so they only ask for DataSet types. The project also needs the System.Formats.Nrbf reference. The test should keep the Orders round trip (row 1 Name "Pear") passing. It should also show that a serialized non-DataSet makes InitWebReport throw and never runs its OnDeserialized.